The battery cluster page in the WinForms desktop project does not build: its uses of the current project's `ProjectModel` no longer resolve to the project controller's model. The page needs the cluster configuration, the consumption model, the PV generator output for the total battery energy bar, and the AC grid phase setting that allows duplicating a cluster. The page should compile again and read these from the currently loaded project, as before.

Today `InitPage`, `DrawGesamtbatterieenegieBalken` and the toolbar state update all use a bare `ProjectModel`. In `InitPage` it supplies `_clusterModels` and `_consumptionModel`. The bar method reads `PvGeneratorModel.Data.ModuleAreaList.Generatorleistung` and multiplies it by 4.8. `tsiBatteryDupl` is enabled only when `AcGridModel.IsDreiPhasig` holds and a cluster is selected. The compiler no longer binds `ProjectModel` to the intended static on `QuareTix.PV.Main.ProjectController`. Probably the class that brought it into scope changed, or the name is now ambiguous with a type of the same name in the `BravoMex.PV` namespaces. Other fixes in the same build pass point that way, such as qualifying `Main.Controller.Database` and renamed `ProductType` members.

I could add a using alias or rely on an inherited member, but either risks picking up the wrong `ProjectModel` type again. Writing the full path `QuareTix.PV.Main.ProjectController.ProjectModel` at each of the four reads is explicit and changes nothing else. The logic stays as it is: the 4.8 factor, the `&` with `isCluster`, and the delete rule of more than one cluster. Other pages in this project may use the same bare name and still need a look. A test could use the shared "Project" collection setup. It would check that with a single-phase AC grid duplication stays disabled, and that the target energy follows 4.8 times the generator output.